The event handlers in MainWindow name their sender parameter `a`, and locals such as `x`, `p`, `v` and the caught exception `r` are just as terse. This is unlike every other WPF handler convention. It makes the radio property-change handler and the timer tick handler hard to read, and it is easy to misread `a` as some domain value. The parameters and locals should have conventional, descriptive names across the partial MainWindow files, so the handlers read naturally. Behaviour must stay exactly the same: same logging output, same dispatching, same error message boxes.

Today `UpdateRadioState` and `OnRadioPropertyChanged` take `object a` as the sender. Inside the property-change handler, the Information-level logging branch stores `a.GetType()` in `x`, looks up the property into `p`, reads the value into `v`, and formats a trace message with event id 502. Further down, `a` is pattern-matched to `Radio rr` and handed to `PropertyChangedDispatcher` as `Sender`. The catch block around the CWPitch tune logic calls the exception `r`. None of this is wrong, but none of it explains itself, and the same `a` habit shows up in the GUI client handlers and the context-menu callbacks in the other partial files.

The fix is purely a rename: `a` becomes `sender`, the reflection locals become `property` and `value`, and the exception becomes `ex`. In the logging branch I can inline the `GetType()` call rather than keep a separate variable, since it is only used once. I'm not restructuring anything else. The reflection call still assumes the sender has a public property with that name, and the existing comment already says so. Adding a null guard would change behaviour, so it doesn't belong in a rename. The trace text `property changed: {name} = {value}` stays byte-for-byte identical because only the interpolated local's name changes.

The lambda passed to `BeginInvokeIfNeeded` captures the exception variable, so its reference must be renamed as well. Otherwise it won't compile. The same applies to every use of `sender` in the `is Radio` check and the dispatcher initializer. In the sibling partial files the GUI client callbacks get `client` instead of `a`, including inside the closures that remove and re-add clients. The menu handlers get `sender`, including the `sender != e.Source` checks. Because these are handlers wired up by name, renaming parameters doesn't affect the XAML or event subscriptions, but I'll build to confirm nothing else refers to the old names.

There's no behavioural change, so tests only need to confirm that things stay the same. A property change on a `Radio` should still be dispatched with the original sender. At Information level, the log should still contain the same message. An exception in the tune path should still surface the inner message, or the outer message if there is no inner one. Compiling cleanly is the main check.